In the "Richieste non importate" window, the print button writes the PDF into archivio_c but never opens it, because the path that BTTstampa opens is never set. After printing, the report the user just produced should open, the same way the other lists behave.

sintesi_2 has a public sfilestr field, and BTTstampa opens that path once the report is built. The class comment says nothing in the class ever assigns it. So stampaPDF builds filePDF under archivio_c, named with the region and date, and writes the document there. The open step then gets an empty path. I want to assign sfilestr inside stampaPDF, right where filePDF is computed. Putting it there keeps the name in one place instead of rebuilding the string in the button handler. Because the name is built from the region and the date, a second print for the same region on the same day gives the same path, and FileMode.Create overwrites it, which is fine. I'll update the class comment to match.

The new test clicks LNLimp and checks that the grid holds only C-0. It then clears archivio_c, presses BTTstampa, and expects exactly one file whose name starts with "Richieste non importate_". Whether the open step behaves well under the test harness probably still needs a look.